When the film renders a saved 1D–4D chart selection on a chart control that is never placed in a form, the saved axes do not take effect. The chart should show the preset's X/Y (or value) choice even when it is drawn off-screen.

The 2D, 3D and 4D chart controls build their axis combo boxes with a DataSource from ObservationValueCatalog.NumericDefinitions(). A WinForms ComboBox fills its item list only once it has a BindingContext, and it normally inherits that from its parent form. A control the film creates just to draw never sits in a form. So ApplyPreset sets SelectedValue on an empty list, the selection is lost, and CurrentPreset probably reports the default axes. The fix is to give each combo its own new BindingContext right after it is created. A separate context per box also matters. The existing comment notes that a shared list object means a shared CurrencyManager, and that is why yBox and zBox get ToList() copies. Giving the parent one context for all the boxes would be shakier. The 1D control probably needs a look for the same pattern.

A test should build a free GenericTwoDControl and GenericOneDControl with no form around them. It should apply presets such as XId "ra_h", YId "mag" and ValueId "sun_elon" with Bins 12. Then it should check that CurrentPreset returns those ids.